The tweet-loading code names its query like a finished list (TweetList) and stores the capped query in a throwaway variable (t). This hides where the request to Twitter actually happens. It should read clearly and still load the same ten most recent user tweets.

Right now, when auth.IsAuthorized holds, the code builds a LINQ query over TwitterContext.Status. The query filters on StatusType.User and TwitterScreenName and projects each status into a Tweet with a StatusURL. It is assigned to TweetList, though it is only a deferred query. Take(10) is then stored in t, and a foreach over t adds the results to Tweets. The comment already says the foreach is what triggers the request, but the PascalCase name and the extra variable make it look like data is fetched earlier.

I'll rename the query to tweetQuery. I'll drop t and apply Take(10) directly in the foreach, keeping the comment next to it. I won't call ToList, because that would only add a copy before the loop. The filter, the projection, the cap of ten and the insertion order into Tweets all stay the same. A test should confirm that at most ten tweets for the configured screen name land in Tweets, in query order. It should also confirm that nothing is added when authorization fails.